When the transporter invoice report ("transviewrep") is downloaded with only a date range and no vendor chosen, it should list every vendor's invoices in that range. The no-vendor case must be handled whether the vendor value arrives empty or missing entirely.

In the report download branch for "transviewrep", the code checks `trans != ""` to decide whether to filter TRANSINVOICE by VENDOR. When the form leaves the vendor out, `trans` probably binds as null, not as an empty string. Null passes the `!= ""` test, so the query runs with `c.VENDOR == trans` against null. That matches no rows, or only rows without a vendor, instead of taking the date-only branch. The fix is to test with `string.IsNullOrEmpty(trans)` so that null and empty both take the all-vendors path. I am not changing the binding, because other actions in the controllers apply the same vendor check, and they need the same treatment.

A test should submit TransView with only stdt, endt and rep=transviewrep. It should then assert that the CSV contains a line for the LR's vendor and LR number.